The multiplayer clear-objects input no longer fits the current ship-removal and home-ship existence calls. Clearing objects should dispose every removed ship without running the lost-ship handling a normal ship loss gets, and still drop crew whose home ship is gone.

The input copies the ship list and, for each ship, calls game.Sim.Ships.Remove(ship) with no other arguments. It then removes space crew whose Soul.HomeShip is null or fails ExistsInSim(game.Sim, allowAsteroid: true). Across the modes, most other callers are moving to one explicit form: Remove(ship, dispose: true, handleLostShip: false). That replaces bare calls, positional booleans and destroyGliders. An admin clear is not a combat loss, so lost-ship handling should not fire. I will use the same named arguments here so every call site says plainly what it means.

The crew check drops its allowAsteroid argument and calls ExistsInSim(game.Sim) alone. The comment above it says asteroids still count as homes, so I need to confirm that the one-argument form still treats an asteroid home as existing. If it does not, crew living on asteroids would be cleared. A test should clear objects with crew homed on an asteroid and with crew whose ship was removed. It should check that only the second group goes, and that the removed ships are disposed with no lost-ship side effects.